The ELM declaration code needs to build payroll model objects, such as employee children, from rows that come out of the client database. Right now the only way to get a model child from such a row is to copy every field by hand. A one-step copy from any IEmployeeChild is wanted, so these rows can be reused reliably.

Right now EmployeeChild in Payroll.Model.Impl has only its implicit parameterless constructor and auto-properties. The new QST and ELM row sources read client-database rows that already implement the model interfaces. Several sibling classes get matching copy constructors: TaxAtSourceMutation, TaxAtSourceCorrection, EmployeeHistory and EmploymentHistory. QstCodeHistRow derives from EmployeeTaxAtSourceHistory and calls base(source). So EmployeeChild should follow the same pattern. It keeps an explicit empty constructor, so existing `new EmployeeChild()` callers and object initializers still compile, and it adds a constructor that takes an IEmployeeChild.

The copy sets Id, EmployeeId, LastName, FirstName, BirthDate, ChildAllowanceTill, TasFrom and TasTill. If the interface has more members, I still need to check that none is missed. The copy is shallow and is made once. Nullable dates pass through unchanged. A null source would throw, which is fine because the callers always pass a row. A test should build a child from a stub IEmployeeChild and check that every property matches, including null dates.